In this protobuf data class under Server.Data, the property-lookup helper sits in the middle of the serialized fields, between Constitution and TEMPStrength. Move it after the last field, DicProperty, so the numbered members read in order and the accessor sits next to the dictionary it reads. Behaviour must not change.

In Server.Data, GetProperty(int id) is declared between the ProtoMember(5) field Constitution and the ProtoMember(6) field TEMPStrength. That splits the run of numbered fields, and it puts the method far from the dictionary it reads, which is ProtoMember(15) DicProperty at the end of the class. The method returns 0 when DicProperty is null. Otherwise it returns whatever TryGetValue gives, which is also 0 for a missing key. Callers probably depend on that default, so I keep the body exactly as it is and only move it below DicProperty.

A method in protobuf-net does not affect field numbers or wire layout. Serialization therefore stays the same, and no other code needs to change. A small test could pin the three cases: DicProperty is null, the key is missing, and the key is present. It should also confirm that a round-trip through the serializer keeps DicProperty.